Saving an extra menu for a meal moment other than the default one fails. For example, a Tussendoortje for Ochtend never appears in the list. Users need such extra menus to save and to be listed under their own meal moment, with time and type.

The existing test in this nutrition suite covers issuing dishes and saving the Middag menu. It then checks the portion listed under Krentenbol. It never adds an extra menu for a different meal moment, so the reported failure to save goes uncaught. From the UI, the flow is Add extra menu, then choosing Tussendoortje and then Ochtend. It probably stays on the form because the save doesn't succeed, so the meal moment isn't in the list afterwards. Where the save breaks still needs a look in the app code. I'd guess the selected meal moment isn't carried into what gets persisted.

Only the test file changes here, so I'm extending the existing scenario rather than writing a new fixture. That reuses the state it has already built. From Middag the test goes back, drives the extra-menu flow and waits for Same as yesterday to be sure the form is ready. It then saves and waits for "Ochtend |". The assertion checks that the saved output contains "Ochtend | 15:00 | Tussendoortje", which checks the meal moment, time and menu type together.